Under Mono, a stroke drawn near the edge does not reliably grow the note, and growing the note can wipe what was drawn. The saved note should keep both the larger size and the drawing. The test helpers should also behave like Mono's stylus input, so that these bugs show up in tests.

The test helper `Stroke` sends MouseDown, a run of MouseMoves, and then MouseUp, all carrying `MouseButtons.Left`. Mono sends one more event after the release: a move with no button pressed. In the app, `Signature_MouseMove` handles that extra move as pen motion, which cancels the move that `Signature_MouseUp` queued. The canvas also rebuilds its bitmap in `CreateGdiObjects` whenever its bounds differ from the bitmap. Under Mono the bounds can briefly return to an earlier size, so a repaint at that moment wipes the drawing. The app-side fixes go elsewhere. Here the job is to make the helper reproduce Mono's input.

I'll give `Mouse` an optional button parameter that defaults to Left, so existing callers stay the same. After the MouseUp, `Stroke` will send a final MouseMove at the last point with `MouseButtons.None`. The new growth test should then fail if either app-side fix is missing. It checks that the saved note is 200 wider and taller than the area and that the stroke is still there.